The company card's logo lookup uses the Image bucket of the resource cache. The splash fills the cache with drawable ids by their configured names, so the bucket the card reads can be missing. When that happens, binding throws and the company list fails to show. The card should display the configured banner image.

Each company row in this adapter sets imgCompanyLogo from BaseActivity.DynamicResourceCache, indexed first by ResourceType.Image and then by the configured TZMConfig.BannerImage. BaseActivity describes the cache as holding the drawable ids that the splash caches by their configured names. The new MainActivity reads the toolbar logo from ResourceType.Drawable. So the card probably looks in a bucket that nothing fills. Because the lookup is a plain dictionary index, a missing key under either level throws while the row binds, as the existing comment warns.

The fix is to read the banner id from the ResourceType.Drawable bucket, matching how MainActivity looks up the logo. I could switch to TryGetValue with a fallback image. That would hide real configuration mistakes, so I keep the direct lookup. I still need to check that the splash populates Drawable with BannerImage. A test should confirm that a row binds without exceptions when only the Drawable bucket is populated.